The "I/O Module" and "Box" tabs of the System Configuration window show nothing useful today. Selecting a module or box in the tree does not show its channel settings, and the channel-level hooks on the form just throw. Users need to see and edit per-channel names, routing, group and gain for the selected item, with pending edits highlighted, and to apply them.

Right now Form3 builds only the level-channel list box in the first tab page. ChangeBackColor, SetTxtBoxAnm, SetTxtBoxInm and SetTxtModNam all throw NotImplementedException, so any controller path that reaches them fails. Per-channel text boxes would need a fixed layout, but channel count varies by module (m.chnum, and type 13 has separate in and out names). So I'm replacing those per-control setters with a grid per tab. Each row is keyed by item and channel, and the controller clears and refills it. I'll call the tab setup from the constructor right after lbxLvlCh is added to TabPages[0], so the grid and button bar share that page. The old stubs go away, and ChangeBackColor moves into the partial that owns the grids.

The controller has to refill on tree selection and on tab change. Applying has to write edited values, which is why WriteRecord gets a flag for all edited fields. Tests should check three things: rows match chnum, including type 13's doubled names; only rows whose edit value differs from the committed value are coloured; and filling the grid does not fire edit handlers.